The customer card-type checks in this business logic compare against DbCustomer.Types names that do not match the card kinds the code is actually reasoning about. Examples are Subsidiary/Counter where prepayment cards are meant, and IdentificationOnly where identification is meant. As a result, the guards around switching card type and about open prepayments test the wrong types. These checks should use the current, consistently named card types so the intended prepayment and identification logic applies.

Today the card-switch guard tests customer.Data.Type against Subsidiary or Counter. Its own comment says it refuses switching while prepayments are open, because their payment items would be deleted. That only makes sense for the prepayment card kinds, so the guard should test Prepayment or PrepaymentAndCredit. The switch to identification-only also checks and assigns IdentificationOnly. That should be Identification, the name the delete/resume code also uses when it decides whether to keep a customer. The TransCustomer constructor maps PrepaymentAndCredit to a CardType of Prepayment. So the guard has to look at Data.Type and not CardType to catch both prepayment kinds, and I keep it on Data.Type.

The same renaming runs through the prepayment manager, the delete/resume logic and TransCustomer, and any remaining old names elsewhere still need a look. A test should pin down three things. First, switching away from a Prepayment or PrepaymentAndCredit card with an open TransPrepayment is refused. Second, an Identification card returns early with no message. Third, after the switch the payment item is deleted and CardType reads Identification.